The source spells the shell as "Power Shell" (two words) in two comments: the note on the System.Management.Automation using directive and the summary of the CuaSo class. The product's name is "PowerShell", one word. The comments should use that spelling so the documentation is correct and easy to search.

The comment on the System.Management.Automation using directive and the XML summary of CuaSo both say "Power Shell". The summary is Vietnamese and says the window examines the machine through PowerShell, with one tab per group. The split spelling does not match the product name, and a search for "PowerShell" would miss these two lines. Only comment text is involved. The Vietnamese wording stays exactly as it is, and nothing in the using directives or in the Window that CuaSo creates changes.

I fix only the two spots I know contain the split form. Other files may spell it the same way, so a project-wide search for "Power Shell" is probably worth doing later. That is separate from this fix. Because only comments change, there is no behaviour for a test to pin down. A clean build is enough to confirm the edit did not break anything.